The Outlook ribbon collection class has drifted from the conventional form that the Office tooling and the rest of the add-in expect. Its context accessors are named GetInspectorRibbons and GetExplorerRibbons, its type references are not fully qualified, and it mixes in unrelated static helpers for startup and enabled/disabled state. I want this class to be a lean collection type again. It should expose singular per-inspector and per-explorer accessors, use unambiguous global type names, and carry only collection concerns. This matters so that lookups of ribbons by inspector or explorer window resolve cleanly and predictably.

Today OutlookRibbonCollection derives from RibbonCollectionBase and forwards GetInspectorRibbons and GetExplorerRibbons to GetRibbonContextCollection<OutlookRibbonCollection>. Alongside those it carries three static members. InitializeRibbons calls RibbonStartup.Instance.Initialize(), IsRibbonEnabled returns true, and IsRibbonDisabled returns false. Those statics are not collection behaviour. The two boolean ones are constants that say the same thing twice. Type names are written relative to the OutlookRibbon namespace, so OutlookRibbon.OutlookRibbonCollection could resolve differently if a type or member named OutlookRibbon ever appears in scope.

I'll reduce the class to the two context accessors, renamed to GetInspectorRibbon and GetExplorerRibbon, each still delegating to GetRibbonContextCollection with the window passed through. Every reference will use global:: qualification so name resolution can't be shadowed. The class gets DefaultMember("Item") so the base indexer is treated as the default member. Each accessor gets MethodImpl(NoInlining) and SpecialName, keeping the attribute set in line with the GeneratedCode and DebuggerNonUserCode markers it already has. I'm not keeping the old plural names as aliases, because two names for one lookup invites drift.

The old body, statics included, is being placed in a new file. That file declares a non-partial sealed OutlookRibbonCollection in the same namespace. If both files compile into the same assembly they will clash, so the build setup still needs a look. Callers of GetInspectorRibbons, GetExplorerRibbons, InitializeRibbons and IsRibbonEnabled/IsRibbonDisabled need checking and updating to whichever home they end up in. A test should confirm that GetInspectorRibbon and GetExplorerRibbon return the context collection for the given Inspector or Explorer. It should also confirm that indexing through the default member still works.